The component collection class in the ILogicPlugin namespace uses single-letter or cryptic local names such as x, m and m1 in its Add method and in its two XML export routines. Anyone reading or debugging these methods has to keep working out what each variable stands for, especially in the nested loop where a component and its subcomponents are both written out. I would like these names changed to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same, including the XML produced and how events are wired.

The Add method takes a parameter called x. It checks that x is non-null and that searchUID finds nothing for x.uid. It then hooks the collection's component_added and component_changed handlers onto x.subComponents, and subscribes OnComponentChanged to x.Change, unsubscribing first so a handler is never attached twice. It does the same for OnConnectorChanged on each connector in x.outputs. If x.parameterComponent exists, it wires that as well. Finally it adds x to components under the sync lock. In the export methods, m is each top-level component and m1 is each subcomponent. I think calling them component and subComponent tells a reader directly which level of the hierarchy each AddToXML call writes.

This is purely a rename, so I am keeping every statement, condition and ordering as it is. That covers the nested null and duplicate checks, the loop inside the parameterComponent branch that again walks component.outputs rather than the parameter component's own outputs, and the lock. That repeated loop looks odd, but changing it would alter behaviour, and that is not what this task is for. Renaming the public Add parameter from x to component could matter to callers using a named argument such as x:. I still need to search the project for that. Positional calls are unaffected. In the loops, the new name component does not clash with the components field, and neither method has another local with that name.

Nothing else should need to change. A useful check is to compare the XML produced by both export methods before and after on the same set of components, including nested subcomponents and a Parameter-type component. It is also worth checking that adding the same component twice leaves one entry and one set of handlers.